The Tour is only a short stub: eight normal stages after the tutorials, with the time trial at stage 6 and the finish at stage 12. It should be a full three-week Tour of 21 stages (25 with the tutorials), with a time trial as the penultimate stage and a finish in Paris. Intermediate sprints should be named "Sprint N" instead of the generic "Sprint City". The stage list in the Tour menu should hold every stage and show an icon for each stage's type.

The present menu test opens the stages tab and goes straight into a stage's details. It checks that the first stage lists its gates, including "Sprint City", plus its green and red points. It never checks the list itself, so a tour with the wrong length or missing type icons would still pass. With the stage data growing to 21 normal stages, I want the test to read the EtapesList after "run 40" and pin down three things. Its Etapes hold 25 cards. The card with EtapeId 9 shows the "bruk" sprite. The card with EtapeId 24 shows "clock". Finding each card by EtapeId with Single also catches a duplicate of either of those two ids. Then it can go on into the details as before.

EtapeId 9 is EtapeDataList[8], which the data test expects to have environment type 6, probably the cobbled stage. EtapeId 24 is the time trial at index 23. The first stage's sprint gate name becomes "Sprint 1". The data tests and tour-end tests, which use stages 24 and 25 and expect CurrentEtapeId to reach 25, need the same renumbering.